When a user creates their own module distributor (Modulverteiler) in the FrmModulverteiler dialog, the article text built from manufacturer and type does not reliably reach the new distributor. The dialog should build it with the same ArtikelText type the distributor stores, so both values appear again when the entry is reopened.

When the distributor is written, the dialog creates a new Artikel.Modulverteiler, sets its designation and then calls setArtikeltext with an ArtikelText named only as Datentypen.ArtikelText. It builds that text from txtHerstellername, txtTyp and four empty strings. The setter on the distributor, and the helpers that read manufacturer and type back, all take Galnelio.Datentypen.ArtikelText. The short name Datentypen probably does not resolve to that namespace from this form, or it may clash with another namespace of the same name. Either way the argument does not match the setter's parameter. I am qualifying the name fully. I am not adding an Imports, because that could make other short names in the form ambiguous. I still need to check whether the unqualified Artikel.Modulverteiler resolves correctly here.

The argument order must stay as it is. The read-back helpers treat the first text, Beschreibung_de_DE, as the manufacturer and the second, Beschreibung_en_GB, as the type. A test should create a distributor with a known manufacturer and type, then read them back through Artikeltext_hersteller and Artikeltext_typ. It should also check that a distributor with no article text (Nothing) yields empty strings.